Connectors in the flowchart control misbehave in a few cases. Reassigning a connector's endpoint can detach a different connector that now owns the old handler. A new connector starts out acting as if one of its points is selected. Drawing an arrow between two identical points breaks. All three should be handled cleanly.

The FromHandler and ToHandler setters clear the old handler's Connector unconditionally before attaching the new one. If that handler has since been taken over by another connector, this setter wipes out the other connector's link. I'll clear it only when h.Connector == this. The alternative of tracking ownership elsewhere isn't needed, since the handler already records which connector it belongs to. In the constructor, SelectedPoint is never set, so it probably defaults to 0, which reads as a real point index. Initializing it to -1 marks "no point selected" from the start. It's worth checking that the other code treats -1 as "none".

In the arrow drawing routine, widthByLenght and headLenth both divide by lenght. When p1 equals p2, lenght is zero and those divisions produce infinities or NaN that end up in the drawn points. The simplest fix is to return early and draw no arrowhead, because a zero-length segment has no direction.

Tests should cover four things. Reassigning a handler that another connector owns must leave that connector attached. A fresh connector must have SelectedPoint == -1. Drawing with coincident endpoints must not throw. Normal reassignment must still clear the old link.